When the program starts from a directory with no "work" folder, or its startup fails before the log file is open (for example, when the elevated start is declined), it crashes with a null-reference error. The user should see the normal "Unexpected Error: Check your log" message and the app should exit cleanly. Closing the form should not crash either. Today the real failure is hidden behind a second exception.

In the startup try block, log is assigned from new StreamWriter("work\\log.txt"). That path is relative to the current directory, not the executable's folder, so it throws if "work" is missing there. Anything earlier in that block that throws, probably the elevated start being declined, also leaves log null. The catch then calls log.WriteLine on a null writer, before it can reach log.Close and prepareLog. That raises a NullReferenceException, so the MessageBox and Application.Exit never run. A second catch block later in the class has the same unguarded pattern and the same exposure. The form's formClosed handler also calls this.log.Close() without checking, which would throw when the window closes after such a failure.

I could create the work folder up front, or open the log outside the try. But the failure can come from more than the missing folder, and when no log exists there is nothing to write or for prepareLog to merge. So I guard the writing, closing and prepareLog calls with a null check in both catch blocks, and leave MessageBox.Show and Application.Exit unconditional. formClosed gets the same null check. I also update the comment near the StreamWriter so it no longer says the catch writes to a null log. A test should start the app where "work" does not exist in the current directory. It should see the error message, a clean exit, and no exception from formClosed. The normal path should still write and merge the log as before.